The ButtonScrollable widget throws a null reference exception when it has no current node, for example when its list is empty. Instead it should render without crashing: the text should be blank, and in non-looping mode both the next and previous buttons should appear disabled.

Right now the button-state update reads CurrentNode.Next and CurrentNode.Previous directly when shouldLoop is false. SetString also passes CurrentNode.Value to NodeValueToString with no check. Whenever CurrentNode is null, probably because the backing list is empty or not populated yet, either path dereferences null and throws. In the non-loop branch I'll guard with a null check so a missing node disables both buttons, and the existing greyscale assignments then grey both icons. In SetString I'll show an empty string when there is no node, and it still calls Layout afterwards.

Guarding at the point of use is simpler than forbidding an empty list earlier on. The loop branch doesn't touch CurrentNode in the lines I'm editing, but I still need to check whether anything else in the class dereferences it, such as the next/prev click handlers. A test should build the widget with an empty collection, confirm that both update paths run without throwing, and confirm the text is blank with the buttons disabled when not looping.